When a standalone customer or goods DataTable is passed in, the method attaches the caller's own table to a new internal DataSet, so afterwards its DataSet is no longer null. That side effect can break callers that reuse the table or add it to their own DataSet. Callers' tables should stay unattached after the call.

Right now, when dtCust.DataSet is null, the method creates dsCust and adds dtCust itself to its Tables. The goods branch does the same with dtGoods and dsGoods. The comments even state it: the caller's table is then owned by the new set. A DataTable can belong to only one DataSet. So a caller who later adds the same table to their own DataSet probably gets an exception, and any check on DataSet being null now gives a different answer.

The fix is to add dtCust.Copy() and dtGoods.Copy() in the null-DataSet branches, since Copy carries both schema and rows. The else branches, where the table already has a DataSet, stay as they are. One thing I still need to check is whether later code writes back into the table inside dsCust or dsGoods and expects the caller to see those changes. With a copy, the caller won't. A test should pass a standalone table, call the method, and assert that its DataSet is still null and that it can be added to another DataSet.